Several screen features silently ignore the last column. A policy colour aimed at a container's final column has no effect, and a column substring placeholder in a command fails when it refers to the last cell of a record. When the user saves a delayed download over an existing file, the save fails. A few policy log messages come out garbled. Task group entries also show up when they should not. All of this should just work: the last column behaves like the others, saving replaces the old file, the log reads properly, and only complete task group entries appear.

Two bounds checks share one mistake. When a command placeholder takes part of a cell, the code checks `e.CurrentRecord.Cells.Count > sourceColumn` and then reads `Cells[sourceColumn - 1]`. The policy column colour code checks `container.Columns.Count > tmpInt` and then writes `Columns[tmpInt - 1]`. Both numbers are one-based and the index subtracts one, so the check that fits the access is `>=`. As the code stands, the last column is always refused. A policy line like "B 000002 FF8000" on a two-column container does nothing, and a substring placeholder on a one-column record never resolves. I'm changing both checks to `>=` and leaving everything else about them alone. Column numbers below one would still be a problem, but I don't want to change that here.

The delayed download moves the temporary file to the path the user picked with `File.Move`. That call throws if the target already exists, yet "save as" over an existing file is exactly what the dialog lets the user choose. The framework in use probably has no overwrite overload for `Move`. I could delete the target first and then move, but if the move then failed, the user would lose the old file and get nothing back. So instead I copy with overwrite and then delete the source. The temporary file goes away only after the copy has worked, and the existing file is replaced in a single step.

Several `logger.DebugFormat` calls pass one argument but name the placeholder `{1}`. The logging wrapper catches the `FormatException` and writes the raw text followed by the arguments, so nothing crashes, but the line still shows a literal "{1}". I'm renumbering these to `{0}`. The "Spalte" message really does want two values, so it gets `tmpInt` as well as `rec`, and then the column number it mentions is actually printed. The comment on the fallback should be reworded so it describes a general mismatch between placeholders and arguments, not only the one case these calls had.

For the task group icon, `screenStructure.Elements.Add(aufgabengruppenicon)` sits after the closing brace of the block that sets the icon. So the item is added even when that block is skipped, probably in a half-built state. Moving the add inside the block means only items that went through that setup reach the screen. The Windows Forms view currently guards on `Befehl != null` before wiring the item up as a menu-like start. Once the controller stops emitting incomplete items, that guard can probably be dropped so every task group item gets handled. Before I remove it, I still need to confirm that each path which adds such an item also sets `Befehl`.

Nothing else in this file should need to change. The substring extraction after the bounds check pads with `PadRight(endPosition)` and is left as it is. The column colour branches for a one-letter code and for a hex value are also untouched.

The tests should pin down each behaviour. For colours, use a two-column container with a policy for column 2 and column 3. Column 2 should end up orange, and column 1 and anything past the end should stay uncoloured. For placeholders, the external-program test should add a substring placeholder on the only column, so a record keyed 1001 gives a file name ending in "-01". For the download, the test should run both with and without an existing target file and check that the saved content replaces the old content.